The acoustic options code picks the device style by comparing the hearing aid configuration against product type and shell code constants. These are written as raw numeric casts, so it is hard to tell which style each one means. They should read as named enum members without changing behavior.

Right now the four private constants are built from casts: CustomProductType is (ProductType)1, and the shell codes are (ShellCode)105 for RIC, (ShellCode)101 for BTE and (ShellCode)106 for the stock custom shell. The names of the constants carry the meaning, but the values do not. A reader has to trust that 105 really is RIC. If the enums are ever renumbered, the casts silently keep the old numbers. The same kind of cleanup is going on elsewhere, for example with StreamingAccessory.None and the Piccolo device event codes.

I'm keeping the constants and changing only their initializers, to ProductType.Custom, ShellCode.RIC, ShellCode.BTE and ShellCode.CICStock. That way every comparison that uses them stays as it is. Before I switch, I need to confirm that each enum member has exactly the numeric value it replaces. This matters most for CICStock against 106, because the naming there is the least obvious. A test should check that device-style selection gives the same result for custom, RIC, BTE and stock custom configurations.